When a timeline dialogue clip does not require player input, the dialogue is hidden as soon as the clip ends, but the long-range disablers that were switched off during the clip are never switched back on. They should return to their saved enabled states in this case too, so objects are not left disabled after the cutscene.

The saved `DisableOutsideOfLongRange` states in `_initalDisablerStates` are put back only on the resume path. That is where playback speed is reset to `_prePauseSpeed` after the player gives input, and the comment there even says the states come back only in the player-input case. On the other branch, where the clip has no input requirement, the behaviour only calls `_targetSpeaker.ForceHideDialogue()`. Every disabler it turned off stays off.

The smallest fix is to run the same restore loop in that branch right after hiding the dialogue, and to correct the resume-path comment so it no longer claims that is the only place. I could pull the loop into a shared helper, but two short copies are easy to follow. I still need to check whether `_initalDisablerStates` is cleared or rebuilt between clips, because a stale dictionary would restore old values. A test should end a no-input clip and assert that each disabler's `enabled` matches its pre-clip value. It should also check that the input path behaves as before.